When a sparepart category is added under a parent, an active category with the same title anywhere else in the project is reused instead. The result is that subcategories get attached in the wrong place. The same title should be matched only under the same parent, so that identically named categories can exist at different positions in the tree.

Right now AddSparepartType looks up evnerix_project_sparepart_type using only the title, the projectid and status == 1. It ignores parentId entirely. If "Filters" already exists under one branch and I ask for "Filters" under a different parent, the lookup finds the existing row and the new category never gets created. Whatever the method goes on to do with that existing row, probably returning its id, then places children under the wrong branch. The existing comment states this project-wide reuse as intended, but it breaks a tree where names repeat across branches.

The narrowest fix is to add q.parentid == parentId to the same FirstOrDefault predicate and rewrite the comment to match. I'll keep the project and active-status filters. Inactive rows are still skipped, so a deleted category with the same title and parent still leads to a fresh one. I should check whether any caller depends on the project-wide dedup; that still needs a look. A test should show that the same title under two different parents produces two distinct ids, and that repeating a call with the same title and parent reuses the existing id.